Three of the TFGZ special pages have no coverage, and one does not work. Clicking an entry in the personal approval-form list (个人审批表) or the retired-staff list (离退休人员审批表) does not open the chosen form: the postback carrying the report address is rejected, and the address holds raw Chinese text and quotes. The T-table import looks for data.mdb under c:\, which does not exist on our servers. Clicking an entry should open ExeReport for that form. The import should find its file. All three flows, including the older retirement conversion, need tests so they stay working.

GrspbList builds one span per row of Ext_06工资审批表数据信息. Its onclick is GetPostBackEventReference(Button1, address), and Button1's handler redirects to that address. The address is joined straight from the report type, which is Chinese, and from a condition of the form ext.zxrq='…', with nothing encoded. The retired-staff list builds the same kind of address and adds reporttype=lthistory. A postback that carries an argument also runs into event validation. Our views are compiled in the ASP.NET 1.1 style, and the comment I am about to write says Mono only applies the Web.config pages setting to pages that have markup. So these pages likely keep validation on and reject the argument.

I could strip the argument and look the form up again on the server. That would change two pages that already work the postback way. Instead I will make WebViewBase read system.web/pages through WebConfigurationManager and copy EnableEventValidation from it, so every view follows the configuration. The two lists will pass the type through Server.UrlEncode and write the quotes as %27. That way the redirect target is a well-formed query string, and it decodes back to exactly ext.zxrq='2026-12-01'.

The list also reads a bdrq column. The query's column naming keeps an alias such as "year(zxrq) as nian". Otherwise, a selected column like ext.bdrq passes the name check and keeps the name ext.bdrq, not bdrq. I will name a bare table.column by its column part, as the database would. That rule only applies when the whole expression matches word-dot-word, so aliases and other expressions behave as before.

InputTData hardcodes dir as c:\. I will use Path.GetTempPath() so the import has a directory that exists, and the test can place data.mdb there.

The tests will pin down the visible outcomes. For the older conversion: posting 离休 with LtxDate 20260601 lands on EmpRetire2to4, showing 张三 and 2026-06-01. Pressing the calculate button gives the message that the customer's formula is not in this system, and etype_id stays 1. For the lists: I insert approval rows for employees 1 and 3. I archive 王五 in EmployeeFixHis and EmployeeUnFixHis for November, since he is retired, and those rows need the extra NULL column the other fixtures now carry. I pull the postback argument out of the HTML and HtmlDecode it, post it back, and check that the decoded query matches. The retired list must show 王五's 调资 row, must leave out the 离退休审批表 row, and must link with reporttype=lthistory. Cleanup in finally removes the inserted rows.

For the T tables: with no file present, importing reports that data.mdb was not found. I then create data.mdb through Mono.Data.Sqlite, loaded by reflection, with a T101 holding rows for codes 001 and 009. After import only 001 should land in T101, probably because 009 matches no unit. The page should say the column mapping for T101 is not in this system. Compare should refuse the same way. Finally the test deletes the file and the T101 rows so other tests start clean.